When a user uploads a file into a folder that already holds a file of that name, and overwrite is off (the upload page's "Automatically rename uploaded files"), the second copy should be kept under the next order number, c[1].txt, and not replace or clash with the first.

The tests in this class already cover a folder downloaded twice into a chosen folder, where the second copy is renamed with [1]. The upload side needs the same naming: when the "Automatically rename uploaded files" option is on, overwrite is off. A second upload of c.txt into the same folder should then produce c[1].txt next to the original. I will probably make the upload path reuse the order-number naming the download side uses, so that both directions name files the same way. Handling this as a separate upload rule would risk the two drifting apart. The upload code and how it passes the overwrite choice still need a look.

The test runs on the window thread through RunningTransferManager.AsTheWindowThread. It creates a fresh folder named "again", writes c.txt, and uploads it once. It waits with Until until GetFiles returns a file, then uploads the same file again. It then waits until a file named exactly "c[1].txt" appears. That pins down the bracketed number and its place before the extension.